The recordings watcher tests only prove that an outside delete or rename triggers a refresh call on a substituted recordings model. Nothing checks what the refreshed list actually holds. I want a test that builds the real recordings model over an in-memory disk and pins down the result. The list should show the newest finished recording, meaning .mp4 in any letter case, skipping empty (cancelled) files and non-video files. After that recording is deleted outside Studio and the list is refreshed, it should drop the deleted file and fall back to the next newest one.

Right now the watcher tests substitute IRecordingsModel and assert only that RefreshRecordings was or was not received, plus which watchers exist and whether they raise events. That proves the wiring between the file system watcher, the dispatcher debounce and the model. It says nothing about whether a refresh produces the right list. If RecordingsModel picked the wrong file, kept a deleted one or counted a cancelled zero-byte capture, these tests would still pass. I want one test that drives the real model over a disk I fully control.

I'll use MockFileSystem from System.IO.Abstractions.TestingHelpers rather than a temp folder, because I can set CreationTime on each file directly and the test stays deterministic. RecordingsModel takes an IFileSystemEx, so I substitute that interface and route its File, Directory and DirectoryInfo to the mock disk. Whether the model touches anything else on IFileSystemEx still needs a look; if it does, those members need forwarding too. Settings come from SettingsTests.Open(disk), with RecordingsDirectory set to "/videos". The launcher, environment, thumbnail provider and Media Foundation info are substituted, since the listing shouldn't depend on them. TimeProvider.System and a null logger cover the rest.

The disk setup targets the edge cases I care about, with creation times one minute apart starting at a fixed date. Interview.mp4 is the oldest. Outro.MP4 comes next and uses an uppercase extension, so the extension match must ignore case. Cancelled.mp4 is empty and newer still; an empty file means a cancelled recording, so it must not win despite being newer. notes.txt is the newest of all and must be ignored as not a video. The expected first result is therefore Outro.MP4 alone. My reading is that the list holds just the newest finished recording; that's what I'll assert, and if the model lists more, the assertion tells me.

The test first calls UpdateRecordings and asserts the file names equal exactly ["Outro.MP4"]. It then deletes Outro.MP4 through the mock disk, calls RefreshRecordings (the same method the watcher calls), and asserts the list is exactly ["Interview.mp4"]. I compare FileName sequences so both ordering and membership are pinned. I also extend the class comment to say the list is refreshed over an in-memory disk, holds the newest finished recording, and drops deleted ones. No production code changes; this is coverage only.